Many code-behind files store a lookup or computed value in a throwaway local and then assign it to a control property on the very next line. This clutter makes the binding code harder to read. I want these assignments written directly, with behaviour left exactly as it is.

In Controls_Material, the bind code fetches the user's grade name with gpublic.GetMember, querying grpclass by the GroupName value from the first user row. It puts the result in a local, groupname, and then copies it straight into GroupName.Text. That local is not used anywhere else in the shown code. The same pattern recurs across the project: Controls_Product, Controls_ProductXj, Edit_User, CartThird, InFashion, the statistics and deposit pages, and the comment page. I will fold each temporary into its assignment. I will keep the arguments, the SQL strings, the evaluation order, and every existing behaviour exactly as they are, including the Rows[0] access.

This is a pure refactor, so I am not touching the query construction or the row indexing. Each call still runs once, at the same point and with the same arguments. Before removing each local, I need to confirm it has no later use. A test should check that GroupName.Text still shows the grpclass gradename for the user's group, just as it does now.